In this view model, the helper that finishes creating a medical service is called `OnDateClick`. The name reads like a UI event handler, but the method really caches the created service, broadcasts its status and returns to root. The consultation branch also stores its request in a variable named `requestTelm`, which no longer matches the service type. Both names should describe what they are, so the flow is easy to follow.

The switch over `MedServiceType` builds a `Task<MedServiceDTO>` for the appointment, consultation and examination cases and passes each one to a private method named `OnDateClick`. Its doc comment describes it as the shared completion for requests that return a created service: cache it, broadcast its status, return to root. Nothing about it handles a date click, and a reader is likely to go looking for an event wiring that doesn't exist. The consultation case calls `CreateGarvizaConsultation`, yet its local is `requestTelm`, while the sibling branches use `requestAppointment` and `requestExamination`. I'll rename the method to `CompleteServiceCreation` and the local to `requestConsultation`, and realign the wrapped argument lists under the longer name.

This is a rename only, so the behaviour stays the same. The loading indicator is still shown explicitly and hidden by the continuation, and the doctor-request branch, which returns no service, is untouched. The method is private, so the only callers to update should be the three branches here. Unclear names are also being tidied in several other view models (`medService` becomes `medServices`, `dto` becomes `insurance`, `OMS` becomes `oms`, `tasksList` becomes `doctorRequestSchedule`). No new test is needed. Existing tests that cover creating each service type should still pass and still reach the same cache, broadcast and navigation path.